The bar-plan class that the cutting heuristics work against exposes its core queries and operations under bare numbered names: the number of pieces, the number of bins, a piece's bin, piece lengths, used length per bin, stock length, assigning and unassigning a piece, resetting the plan, opening a bin, and walking the free pieces. The tabu search improvement, the bin packing calculator and the shared heuristic base read as strings of those numbers, which makes them hard to review or change safely. These members should have descriptive names that say what they do, with no change in behaviour.

Today TabuSearchImprovement talks to its plan, gclass84_0, almost entirely through numbered members. ResetTabu sizes lastMoveIteration and derives tabuTenure and maxIterations from method_92(). vmethod_1 builds the per-machine linked lists from method_78() and method_91(j). BuildInitialSolution calls vmethod_2(), then method_30(0) once per machine, then walks method_58()/method_62() and places each piece with method_54() and method_16(). The move evaluation in method_23, and method_22, vmethod_2 and method_27, read method_77(), method_80() and method_79(). None of these names gives a hint of meaning. To follow the search I have to hold a private glossary in my head, and a slip is easy. Confusing the piece count with the bin count, for example, would quietly resize the wrong array.

The fix is to give these BarPlan members real names where they are declared: GetPieceCount, GetBinCount, GetPieceBin, GetPieceLengths, GetBinUsedLengths, GetStockLength, AssignPieceUnflipped, UnassignPiece, ResetPlan, OpenBin, GetFirstFree, GetNextFreeReloaded, GetFullestBin and GetRoomiestBin. Every caller then moves over in the same step. I could instead add well-named wrappers beside the old members, or local helpers inside each heuristic. That would leave two spellings of every operation, and the numbered ones would keep turning up in new code. Renaming at the source is the only way the callers actually get clearer. Members BarPlan uses internally, such as method_2, method_4 and the free-list searches, and the int_9 field, get the same treatment while I am in the class.

This has to be a pure rename. Each call keeps its arguments and its position. The discarded bare call that reads the bin count in method_23 stays exactly where it is, and the IntColumn accessor method_33 is a different class and is not part of this work. One trap is vmethod_2. BarPlan has a virtual vmethod_2 that becomes ResetPlan, and TabuSearchImprovement declares its own unrelated virtual vmethod_2 that checks the fullest machines. Only the plan call inside BuildInitialSolution changes. The class's own method stays as it is. Any subclass of BarPlan that overrides the virtual reset probably needs its override renamed too, or it silently stops overriding. I need to check for such subclasses.

Other callers need the same edits. BinPackingCalculator uses the piece lengths, the free-list walk, the piece count and single-piece assignment. The BinPackingHeuristic base uses the piece count, the piece bin, unassignment and the piece lengths. It also uses the remaining-capacity index and the add-piece call on a second plan, so those BarPlan members get names in the same pass. Other heuristics and any reflection- or name-based lookups probably also call the old names and still need a look. The compiler will find the direct callers. It will not find string-based ones.

BarPlan is a partial class, so some members may be declared in another part. I need to rename them there consistently, so that no old name survives beside a new one and no new name is declared twice.

A test should confirm that behaviour is unchanged, not just that the build passes. For a fixed instance, the tabu search should produce the same piece-to-machine assignment, the same solved flag, and the same int_13 before and after the rename. Include one instance with fewer than 20 parts, where tabuTenure is zero, and one where the first assignment already fits at the starting machine count, so that both paths that set solved in BuildInitialSolution and method_27 are covered.